The ordeal sea table manager has no way to name which of its loaded tables a lookup means. Callers pass bare integers, so it is unclear whether 0 is the event table or the map table. Give the tables readable names, in the same order as they load.

OrdealSeaTableManager loads several tables listed in m_arrTableName. Elsewhere, table selection goes by an integer index: getItem takes the table index first, and parsingDetailAndKey receives _nType. This manager exposes static TYPE_ fields such as TYPE_ORDEAL_REWARD and TYPE_MAX, which are probably set at runtime, so they are not usable as compile-time constants. CostManager uses an enum for this (eCOST_TAG). I will add a small enum, eORDEAL_SEA_TABLE_GROUP, to do the same here: event, map, ship, stage and reward, starting at 0. I will note in its comment that the order must follow m_arrTableName.

Whether m_arrTableName really lists the tables in that order still needs a look. If it does not, the enum values would point at the wrong tables without any error. I am also adding System.Data to match the other managers, whose parsingDetailAndKey overrides take a DataRow. A test should check that each enum value selects the table with the matching name in m_arrTableName, and that the enum has as many entries as there are names.